The scenario tests drive the in-game numeric keypads but never use the keypad's clear operation, so nothing checks that clearing really wipes what was typed before the next code goes in. The wrong-code scenarios here should include stray input that is then cleared, and the existing error-lamp and display behaviour should still hold afterwards.

Right now the wrong-code checks in these stage tests open the keypad and type the bad code straight away: 4 3 1 5 then Enter, and 4 3 5 5 then Enter in the kiwi scenario. They then assert on the error lamp, on the 4 key no longer being collidable, and on the display label being hidden. The clear path is never touched. I want to type throwaway digits first (9 9 in one test, a single 9 in the other), clear them through a shared helper on the test base class that calls PushedKeyClear on the keypad's Tenkey2DBase component, and only then enter the wrong code.

Calling the component directly is simpler than tapping an on-screen clear key, because I can't be sure every stage's keypad has one. It also lets the Stage03 and Stage21 tests use the same helper. The wrong codes, the Enter presses and the assertions stay as they are. That means the tests now also show that input typed after a clear is still judged as a full wrong code: the error lamp lights, keys lock while it is on, and the display hides. Here both codes would be wrong even if the stray 9s survived, so these two tests mostly cover that nothing breaks after a clear. The Stage03 check that the display reads exactly "123" is the sharper test that the buffer was really emptied.